When stock is moved with transaction type 303, the target storage section saved on the movement record holds the target warehouse code instead of the section code. The record should store the real destination section so location tracking and reports show where the stock actually went.

In the namespace MES.Service.service.Warehouse, the record built from mesInvItemStocks and mesInvItemMoves fills the source fields from the stock row's DepotsCode and DepotSectionsCode. For TransctionNo 303 it fills the target fields from mesInvItemMoves. The trouble is that ToInvDepotSectionsCode reads mesInvItemMoves.InvDepotsCode, the same property used for ToInvDepotsCode. So the target section always comes out equal to the target warehouse code, which is almost certainly a copy-paste slip. The source pair in the same initializer uses the section property for the section field, which supports that reading.

The fix is to read mesInvItemMoves.InvDepotSectionsCode for the target section and keep the existing 303 condition, so other transaction types still get null. I would check that the move entity really fills InvDepotSectionsCode on this path, since if it is often empty the record now gets null or blank where it used to get the warehouse code. A test should run a 303 move whose warehouse and section codes differ, and assert that the saved target section equals the move's section and not its warehouse.